In EKCape's cape-point loop, the locals `position` and `num` have names that do not say what they hold. A reader has to work out that they are the visual's position and the cumulative stretch radius. Rename them to describe their purpose, with no change in behaviour.

The loop adds the clamped force to each point's Rigidbody2D. It then adds `stretchMax * points[i].Joint.distance` to a running total called `num`. If the point's squared distance from `position`, the cached position of `visual.transform`, exceeds `num * num`, the point is disabled. An existing comment already says the allowed radius grows along the chain. The variable names don't carry that meaning, so the check reads as opaque arithmetic. I'll rename them to `visualPosition` and `allowedRadius` so the comparison reads as what it is.

This is a pure rename within the method. The start value of zero, the order of accumulate-then-compare, the strict greater-than and the squared comparison all stay as they are. Comparing squared values still avoids a square root, and I see no reason to switch to magnitude. Both are locals, so nothing outside the method should depend on them. Existing behaviour tests, if any, should pass unchanged, and no new test is needed.